When saving an exemption certificate write-off record fails, the error is only logged and the dialog behaves as if the save succeeded, so users lose data without knowing. A failed write should reach the caller, but a failed list refresh after a good save should not.

Right now Submit builds the field dictionary with GetDataDic, then either inserts or calls query.UpdateData keyed on KeyFiled. After that it calls CertificationCollectingViewModel.instance.RefreshCollection. Everything sits in one try/catch that calls WriteExceptionLog and swallows the exception. So a failed insert or update looks the same to the caller as a success, and the user is never told. The comment above the refresh even says nothing is shown on failure.

Rethrowing everything from the catch would be too broad. If the write succeeds and only the refresh throws, the caller would see a failure. Probably the dialog would then offer to save again, and the record could be written twice. So I set a local flag right after the write and rethrow only while it is still false. A failure in GetDataDic also counts as a failed save, which is right. The comment needs updating too. Tests should check two cases: an exception from UpdateData reaches the caller, and an exception from RefreshCollection after a good write is only logged. I still need to check whether callers of Submit handle the exception that now comes through.